The consultation screen lets staff type a charge, such as a dressing fee, alongside the consultation, then edit or remove it from the charges list. None of this is covered by the consultation tests today, so a regression could go unnoticed. One way it could show up: an edit saves a second charge row instead of updating the first, or a removal leaves the charge recorded against the patient. Either would bill the patient wrongly. I want a test proving that editing changes the stored amount in place and that removing deletes the charge.

The consultation tests already register a patient, create a doctor and drive the screen through helpers like withScreen, openFor, get and call, collecting message boxes into a list. The course, lab and revisit paths are covered. The charge grid g9, with its txtParticulars and txtAmount1 fields and its add, edit and remove buttons, is not. I'll add one fact that follows the way the existing tests are built. It types a complaint, enters DRESSING with 150, adds it, selects that row through g9_CellClick, changes the amount to 200 and edits it. Then it selects the row again and removes it through btnRemove_Click_1.

I will not hard-code a row index. I'll find the row whose third cell reads DRESSING each time it is needed, because the grid may already hold other rows, and an add or edit may reorder or rebuild it. The edit goes through btnAdd_Click called with btnEdit1, which suggests one handler serves both buttons and tells them apart by the sender. That guess should be checked against the form.

To check the stored state, I'll query demandRegister joined to patients by patient number, with typeId 10. I'm taking that to be the type for charges typed here, which also needs confirming. The query returns the count and the maximum amount as one string. After the edit it must read "1|200". That pins down both that the update happened and that no duplicate row was written. After removal it must read "0|0", and the boxes must contain "OK, Removed..". A unique patient name and doctor name keep the test away from data left by earlier runs. The class summary also gets a line describing the new case.